In GetListStyles, the local holding the uppercased style characters is named ap_charStyle, a prefixed name that is unclear and clashes with the naming used elsewhere in the Utils code. It should get a plain, descriptive name so the method reads easily. Behaviour must not change.

GetListStyles returns a single Regular style when the input is null or whitespace. Otherwise it uppercases the string, splits it into a char array, and maps each character to a FontStyle: 'B' to Bold, 'I' to Italic, and so on. The array is named ap_charStyle. The prefix is unclear, and the name reads like a single style, not a collection of characters. I'm renaming it to styleChars at every use: the assignment, the length check, the sizing of fontStyles, and the foreach. The same cleanup is happening in nearby code, such as the news loop variable and the redundant copy in TrimTo1000.

I'm keeping this to a rename only. Inlining the array or moving the declaration to the point of assignment would also work, but that changes more than is needed. The empty-length guard looks redundant after the whitespace check, but I'll leave it alone. Existing tests should still pass. A useful check maps "bi" to Bold then Italic, and maps null to Regular.